The boat hull has no way to say which vertices belong to the flat, forward-facing square at the bow. Code that needs to treat the blunt bow face differently, for shading or placing parts, has to guess. It needs a reliable per-vertex answer.

BoatHull already holds Vertices, Panels with a Normal and A/B/C indices, and a Footprint. Nothing derives the bow face from them. I'll add a per-vertex query, BowSquareAt, computed lazily and cached, since the hull geometry doesn't change once built. Ahead is -Z. A panel counts as forward-facing when its normal's Z is at or below -0.7071, which means within 45° of straight ahead. Its corners count only if they lie within the forward fifth of the length, from the frontmost Z to that Z plus 0.2 × Footprint.X. I'm treating Footprint.X as the length here and should check that it really is.

That Z limit keeps steep panels further aft from counting. The query returns false for an index out of range. A test should check three things: a box-like hull marks its front-face vertices, a pointed bow marks none, and out-of-range or negative indices give false.